Button handlers across the game UI each check their own constant for "this button was pressed": E_MSG.SC_BTN_PUSH_ONE in the guild donation menu, and E_BT.BUTTON, IW.CMD_LCLICK_U, WndEvent.TOUCHED and others elsewhere. There is no single agreed value, so it is hard to see whether a handler reacts to what the button actually sends. Every press risks doing nothing without any sign of it. The guild donation menu's buttons should use the same shared command-type value as the rest of the UI. Donating, opening logs and rankings, and the max-level notice should keep working as they do now.

In the guild donation menu, every button handler switches on _type and acts only for E_MSG.SC_BTN_PUSH_ONE. The handlers cover several actions. One shows a notice at maximum team level, with callbacks that do nothing, instead of opening the donation window. Others build an S_SEND_GUILD_LAPIS_HISTORY_DATA request with COMMAND set to 1, 2, 3 or 4 for donation log, donation ranking, leaf log and leaf ranking. Another opens a donation window under the shared ID_WND_DONATE, and the leaf path first destroys any existing one. None of that logic is the problem. The problem is the label each handler compares against. This window uses a message name from its own base-class family, while sibling windows use E_BT.BUTTON, E_COMBTN.TOUCH, WndButton.E_COM.OK and so on. Nothing ties those names to one value.

I'm switching each case to (int)E_COMMAND_TYPE.COMMAND, the same value the other windows are moving to. I could keep SC_BTN_PUSH_ONE and just make sure it equals the shared value, or add a local constant. Either would leave the scattered vocabulary in place, and removing it is the point. The cast is needed because _type is an int. An enum cast is still a constant expression, so it is valid as a switch case label. Only the pressed case changes. The bodies, including the COMMAND numbers and the ID_WND_DONATE handling, stay as they are. Other _type values still don't match these cases.

Before relying on this, I still need to confirm that the button widgets in this menu really send E_COMMAND_TYPE.COMMAND as _type. If they don't, every button here goes dead. I also need to check whether E_MSG.SC_BTN_PUSH_ONE is still referenced anywhere before anyone removes it. A test should press each of the six buttons and confirm its effect. That means the notice at max level, the donation window opening (with the leaf path replacing an existing one), and a history request going out with the right COMMAND value for each log or ranking button.